A timer-style smart component with a list of scheduled times ("Count" and "Time1…TimeN") reports its next event wrongly whenever dPrevSimTime isn't the component's true current time. That makes it skip or mistime triggers. The next-event calculation should use the component's actual current simulation time.

Right now the method that returns time until the next event scans Time1 through TimeCount, each converted to milliseconds by multiplying by 1000. It picks the smallest one strictly greater than dPrevSimTime, then returns that minus dPrevSimTime. If no time qualifies it returns 0. The problem is that dPrevSimTime is only the previous step's timestamp. It probably isn't the component's notion of "now" in every situation, for example after a reset or at the first step. So the comparison and the returned delta can be off. A sibling component with an interval and repeat setting already computes currentTime with GetCurrentTime(component) and is getting the same fix. I'll follow that pattern here.

I'll compute currentTime once before the loop and use it both in the strict-greater filter and in the subtraction. The dPrevSimTime parameter stays in the signature. A scheduled time exactly equal to currentTime is still excluded. The "nothing found, return 0" path is unchanged. A test should pin that the next event is measured from GetCurrentTime, not from the prior step's time.